When a player watches the video for the shop's free pack, they get the three VIP cards and a toast, but no purchase confirmation window appears the way it does for other pack purchases. The reward should show the usual purchased window with "+3 VIP", so free and paid rewards feel the same.

Today ShopPane.OnVideoOver calls PlayerData.AddVip(3) directly and then shows the "Get 3 Free VIP Cards!" toast. That bypasses the store flow entirely, so whatever normally opens the purchased window with its amount display never runs. Rather than open that window by hand from the pane, I route the reward through StoreManager.ForcePurchaseItem(StoreItemID.GoldPackFree, 3). The free pack then goes through the same grant-and-display path as a bought pack, and the pane does not have to duplicate the window logic. I should probably check that the forced purchase grants the VIP exactly once and does not also go through a payment step. I leave the toast as it is.

The existing menu test gets extended. After tapping GoldPackFree and stepping once, VIP should still read 8 and the toast should still be logged. The screen should now also contain "purchasedWindow/amountDisplay: +3 VIP". The test then taps CloseAction so the window doesn't block the next taps. After that it checks that the paid VipPack1 still reports "not paid".